The import button stays disabled after an Excel import run finishes, so users cannot start another import without reopening the form. Once a background import completes, whether it succeeds, is cancelled or fails, the button should be usable again.

Today btn_import_Click checks txt_fileName2.Text. If the path is empty it shows a prompt. Otherwise it starts the background import, and its comment says the button stays disabled once a run starts. bw_RunWorkerCompleted then handles e.Cancelled and the other outcomes by posting messages through msgDelegate. Nothing in that handler turns btn_import back on, so after one run the user is stuck. The fix is to set btn_import's Enabled back to true at the very top of bw_RunWorkerCompleted, before the branching. That way every outcome re-enables it, not just the success path.

RunWorkerCompleted is raised on the thread that started the worker, normally the UI thread, so I set the property directly and don't need BeginInvoke. The comment in btn_import_Click also has to change, to say the button is disabled only while a run goes. A test should run imports that complete normally, are cancelled and throw, and check the button is enabled again after each one.